The guild UI scripts carry long XML summary comments that mostly retell what the code does or how callers use it, and they can quietly go stale. The attendance reward popup should keep only comments that add something its code cannot say.

Popup_GuildAttendReward has a class summary claiming the popup shows on the day's first lobby visit, stamps today's reward that the server has already mailed, and then closes. The popup does not own any of that. The lobby trigger and the mail delivery live in callers and on the server, so the comment can drift from the truth without anyone noticing. The summary on setAttend says that days before GuildAttendDay are stamped and that today animates when IsGet is set. That is probably just a restatement of the body, which reads AccountManager's Player.GuildAttendDay right at the top.

In Cell_GuildList I shrink the two member summaries to one-line comments. They keep real contracts a reader cannot see: the tab index maps to the sort enum because GetSortTaps adds tabs in enum order, and a null JoinButton keeps the earlier one. Nothing in this popup has that kind of hidden coupling, so I delete both summaries outright rather than shorten them. This is comments only, so behaviour does not change. The only thing to check is that the project still builds.